On the requisition entry screen, a new detail line starts with Cantidad at 0. Pressing Tab there correctly shows the "La cantidad no puede ser cero..." box once. After the user presses OK, the next digit they type does not reliably end up in Cantidad. The cell should still be Cantidad, the typed digit should go into it, and UV should keep its value. Otherwise operators lose keystrokes or corrupt the line.

Today the refusal itself works. Tabbing out of a zero Cantidad raises the box once. What happens afterwards is the problem. When the box closes, the grid's current cell or edit state is probably left somewhere other than an active Cantidad editor. The real keyboard sends a key event and then a character event for each digit, and that pair likely gets lost or handled by the wrong cell. The issue (50, item 1) says the digit must land in Cantidad and UV must stay at 1.

The fix belongs in the screen's refusal path rather than in how the test feeds keys. After the box closes, the grid needs to cancel the Tab move and put Cantidad back into edit mode, so the delivered keystrokes reach its editing control. A blunter option is to set the cell value directly. That would hide the issue, because the user types through the editor, not through a property. I still need to check how the other refusals, such as the sale-unit one, restore focus, so they all stay consistent.

The test should copy the real sequence as closely as the harness allows. Set the product's unidad_venta to 1 so a quantity of 2 is valid. Enter the product, press Return to reach Cantidad, and check that it reads "0". Press Tab and check that exactly one message appears. Then deliver D2 as a key, write "2" into view.EditingControl, and deliver Return. Finally assert that cantidad reads "2", unidad_venta is still "1", and no second box appeared.